The fiscal register driver misbehaves in several places. Every frame is sent with a password taken from the start of the receipt header template instead of the register's protocol password "PIRI". Initialisation crashes when no print width is configured for the first line. The port can stay open after a failed init. Errors from the payment agent, picture and barcode commands are checked without the register's reply. Picture printing fails to load the image and leaks bitmaps. The configured read timeout is ignored, and a short bill acceptor status reply causes an out-of-range crash. All of these should be fixed.

The frame writer builds each packet as STX, then four password bytes, then the packet number. Today those four bytes come from the first four characters of LabelCheck, the receipt header template. That string starts with Cyrillic text and the user can change it, so the register gets a password it does not expect. The protocol password is fixed, so I'll keep "PIRI" as a private constant and write its encoded bytes directly. Tying it to the label template was never right, so no user setting needs to change.

In init, PrintingWidth is filled only for indexes found in the parsed settings. Kkm.PrintingWidth is then read from PrintingWidth[0] with no check, which throws when entry 0 is missing. I'll guard it with ContainsKey and leave the existing width alone otherwise. There are also two early-return branches that keep the error, re-init the device and return. When this method opened the port itself (needClose), those branches leave it open. I'll close it there, matching what the normal exit probably does.

Several commands call RunCommand, throw away the result, and then call IsCommandBad with null for the reply. These are command 0x57 for payment agent data (in two places), 0x55 for picture printing and 0x41 for barcodes. IsCommandBad probably reads the error code from that reply, so passing null means it cannot see the register's actual answer. I'll capture the return into vs and pass it through, the same way the check-reading code already does. The check-reading method does pass vs but hardcodes false for the close argument. Since the method has a needClose flag, I'll pass that instead, so an early return on error handles the port the same way as the rest of the method. It's worth confirming that IsCommandBad really closes the port when that argument is true.

The picture code creates a MemoryStream over imageBytes and then writes the same bytes into it again. That leaves Position at the end, so Image.FromStream reads nothing and fails. Resetting Position to 0 is the smallest fix. The extra Write is redundant, but I'll leave it, because with the position reset it only overwrites the buffer with identical bytes. The Bitmap and the source Image are never disposed, including on the "image too wide" return. I'll dispose both on that path and again once the pixel loop is finished, before sending data. The raster is already in buffer by then, so nothing later needs the bitmaps.

In the reply reader, SetReadTimeout(TimeOut) is followed right away by SetReadTimeout(5000), so the caller's timeout is always replaced. The picture command passes 10000 exactly because it needs longer. I'll drop the hardcoded call. In the bill acceptor branch (ErrorByte "5"), the code checks vs.Length >= 4 and then parses vs[4], which is out of range when the reply has exactly four fields. The condition has to be > 4.

For tests, a captured frame should start with 0x02 and the ASCII bytes "PIRI" whatever LabelCheck contains. Init with no width for index 0 should not throw. A rejected 0x55 or 0x41 reply should make the method return false. A picture built from valid PNG bytes should load. A command given a 10000 timeout should not give up at 5000. A bill acceptor reply with four fields should not throw.